The test for the utility (concessionária) dialog does not show whether the dialog works. It swallows every exception inside the dialog callback and prints progress markers to the console, so it can pass even when a button throws. It also leaves a new utility row in the database on every run. The dialog's search mode is not covered at all. I want a test that proves ticking "tensão" for a utility stores that utility's search mode as "T" in AeleCebr. The test must leave the database and the project configuration file as it found them.

The current test, NovaConcessionaria_IsSavedWithItsFirstRange, builds a name from the clock's ticks. It clicks cmdNova, types that name into txtCONCES, clicks cmdRenomear and closes the dialog. It then opens its own APOWER connection and checks for one matching AeleCebr row and one AeleCons row. The whole callback is wrapped in a Try/Catch that only writes the exception to the console, and there are Console.WriteLine calls with "a", "b" and "c" plus a dump of d.Shown. These are leftovers from debugging. A failure inside the dialog never fails the test, and the inserted rows are never deleted, so the database grows with every run.

I am replacing it with a test of something the dialog has to persist: the per-utility search mode in CebProc. I seed a known row with CodCons "990", description "0 Concessionária de teste" and CebProc "N". The leading "0" is there so the row probably sorts first in lstCONCES and is the one selected when the dialog opens. I capture lstCONCES.SelectedValue inside the callback and assert it is "990". That guards against the tensão click landing on some other real utility and also reports a broken selection clearly. I use the shared Banco helper for the insert, the query and the cleanup instead of hand-built OleDb adapters, the same way the new CfgIni test does.

To tick chkTensao I invoke the protected OnClick through reflection. CheckBox has no PerformClick. Setting Checked directly would only raise CheckedChanged, and the dialog most likely reacts to Click, so the invoke follows what a real mouse click runs. Then I press btnClose and return False so the Dialogs helper does not close the form itself. Any exception now propagates and fails the test, which is the point of removing the Try/Catch.

The edge cases are mostly about cleanup. The dialog probably writes the chosen utility into projeto.cfg next to the test binaries. So I read that file beforehand if it exists, and in the Finally block I either delete it or write back the earlier content. That same Finally deletes the "990" row from AeleCebr, so a failed assertion still leaves the database clean. "990" must not clash with a real utility code. If the fixture database already has a CodCons "990", the insert would fail, which is an acceptable and visible failure. Whether the dialog also creates AeleCons rows for the seeded utility still needs a look; if it does, the cleanup should remove them too.

The test should pin down two things: the selected list value is "990", and after closing, CebProc for "990" is "T". I am dropping the creation-with-first-range check for now. If that behaviour matters, it deserves its own test with proper cleanup, not the old one left as it was.